The data access code for the grouting line and mould updates wraps every transaction ExecuteNonQuery call in an explicit Int32 conversion, and one call also converts an SQL string to a string again. None of these conversions does anything, but they make the row-count checks and running totals look as if a type change were happening, which confuses readers and may draw redundant-cast warnings. Clean up these call sites so they read plainly. Row counts, the zero-row rollback and timestamp checks, and the accumulated result must all behave exactly as they do now.

Throughout the save routine, each statement runs through its.ExecuteNonQuery. The result is stored in icountF or iUp, or added to iresult. Every one of those calls is written as (Int32)its.ExecuteNonQuery(...). icountF == 0 triggers its.Rollback(), iUp == 0 sets optimeflag, and iresult adds up the affected rows from the mould record inserts and updates, the mould output insert, the gain history insert and the mould status update.

The cast is there at every call, so someone probably assumed the helper returned object or a wider type. The name and usage suggest it is the usual affected-row count, which is an int. If so, casting it to Int32 is a no-op. Before I drop the casts I want to check the transaction helper's actual return type. If it returns object, removing the cast would not compile. If it returns long, the assignments to Int32 would fail to compile, so that would come up at build time and not as a silent change. Assuming it is int, as the code strongly implies, the compiled result stays the same.

I could keep the casts for symmetry or add a helper that returns a typed count. Neither helps. The casts imply a conversion that does not happen, and a wrapper would hide a plain call behind a new name. Simply removing the casts is the smallest change and keeps each call site self-explanatory.

In the timestamp-checked delete, the SQL is passed as striDelete.ToString(). Going by the name, striDelete is probably already a string, unlike strFor and strFroUp, which are used as builders. strFor clearly is one, because Clear() and Append() are called on it. So I pass striDelete directly there, and I leave the ToString() calls on strFor and strFroUp alone, because those are real StringBuilder-to-string conversions. I also need to confirm that striDelete is declared as a string. If it were a builder, passing it without ToString() would only work through an overload that probably does not exist, and the build would fail.

The control flow has to stay the same. The zero checks on icountF and iUp still drive the rollback and the optimeflag path. The order of the inserts and updates does not change. iresult still adds the same counts in the same sequence. None of the OracleParameter arrays or SQL texts are affected. Nothing outside this file should need to change, because no signatures or return values move.

For testing, the main thing is that the project builds cleanly, since that proves the helper's return type allows the casts to go. Beyond that, a test around the save path should confirm two things: a stale OPTimeStamp on the line header still causes a rollback when zero rows are updated, and a stale detail timestamp still sets the concurrency flag. A normal mould change should still produce the same iresult total as before. If there are no automated tests here, I would run one line update with a mould swap by hand and compare the resulting records and the returned count.